In the supplier DDT functions, the code that looks up the return residue linked to a supplier DDT row declares its local with the wrong type. It does not match what the residue lookup returns. The declaration should be corrected so the code compiles and the residue-clearing logic works with the right data.

In the supplier DDT routine, `objResiduoResoDaUscireReso` is declared as `FunzioniResiComm.ResiduoResoDaUscire`. It is then assigned from `objFunzioniResiComm.RecuperaResiduoRigaReso`, which takes the row's `ChiaveRigaReso` and `Chiave`. The name of that lookup suggests it returns a per-row return residue, probably `FunzioniResiComm.ResiduoRigaReso`, and not the "to be shipped" residue type. That mismatch would fail the build, or at best leave the variable typed too loosely for the `ChiaveDDTFor` check that follows.

The least invasive fix is to change the variable's declared type to `ResiduoRigaReso`. I prefer that to changing what the function returns, because other callers probably rely on its current return type. I keep the variable name as it is, even though it no longer matches the type, so the surrounding code stays untouched. I still need to confirm that `ResiduoRigaReso` exposes `ChiaveDDTFor` and whatever other members are used further down. A test should check that the residue is cleared only when the linked record has a nonzero `ChiaveDDTFor`.